Aggregating with Sum, Min, Max or Average over a set that has already been limited with Take, grouped, or made distinct gives wrong results or unusable SQL. For example, summing the freight of the two highest-freight orders, or taking the Max of per-customer freight sums, does not respect the row limit or the grouping. These aggregates should apply to exactly the rows the preceding query produces. That means one scalar SQL query that aggregates over that query as a derived table. Users write these query shapes often, so they need to return correct values.

The Sum/Min/Max/Average branch ends at the "Average" case, and the other aggregates probably fall through to it. Right now it translates the source with TranslateSet, wraps the state in a whole-set group through CreateWholeSetGroup, and builds an Enumerable call of the same method over that group. That works for a plain filtered set. When state.Query already carries RowsToTake, a GroupByToUse list or AllowDuplicates set to false, folding the aggregate into that same query changes its meaning. The TOP, the GROUP BY or the DISTINCT has to happen first, and the aggregate has to run over the rows that result.

So for those cases I branch off early into TranslateAggregateOverQuery. It maps the method name to an AggregateFunction, with Average as the default since only the four names reach it. If a selector lambda is given, I bind it against state.Projector and turn it into a field node. If not, I call CreateProjection so that the value the set projects is what gets aggregated. I then build an AggregateExpression over a TranslatedSetExpression of the state, with a fresh alias. I hand it to HandleAggregateExpressionReferencingNormalSet, which should produce the scalar query with the set's query as a derived table. I run the result through QueryExpressionCoercer to get a QueryExpression, take its first projected field, and register a parameter of the call's type in _fieldParameters. That way the new SetState projects that single value. Reusing the existing aggregate handler and coercer seems better than pushing the grouping into the whole-set group. That path has no way to express "aggregate after limiting".

The condition only fires when RowsToSkip is not positive. Sets with a Skip keep going through the existing path, and that case still needs a look. Whether HandleAggregateExpressionReferencingNormalSet copes with every projector shape, such as anonymous types without a selector, probably also needs checking.

Tests should check that OrderByDescending(Freight).Take(2).Sum(Freight) returns 95.2. They should also check that GroupBy(CustomerId).Select(g => g.Sum(Freight)).Max() returns 128.3, and that its SQL is a TOP(1) MAX over a derived table holding the grouped SUM query. That pins down the derived-table shape, not just the value.